In the core table's depth filter, if a user clears the minimum depth field and leaves it, the field stays blank instead of showing the depth it had before. A cleared depth field should show its depth value again, so the filter never looks empty or undefined.

The only change is a new test in the core table tool tests. It builds a table of two cores, opens the filters and turns on the depth filter with the setting toggle on its CoreTableFilterControl. Then it takes the minimum field, BtnLabelMin on ARPropertyRangeUIHandler, and saves the text it shows. It activates that input field, sets the text to an empty string and deactivates it. The assertion is that the field shows the saved text again.

I test the way a user edits the field, through ActivateInputField and DeactivateInputField, not by calling the handler's methods directly. That way the test covers the end-edit path a real clear goes through. I don't fix an expected number; I compare against whatever the field showed before, so the test doesn't depend on the sample cores' depths. Whether the range handler already puts the text back on end-edit still needs a look. The maximum field probably needs the same check.